In the give-cash input handler, the parsed values carry misleading names: the receiver ID is held in a variable named as an int though it is a long, and the OTP value has a generic name. These names should say what each value is, so the send path reads correctly and nobody is misled about its type.

The handler parses receiverId and money with long.TryParse and otp with int.TryParse. If any parse fails it sets the Vietnamese error text in info. Otherwise it passes the parsed values to ChargingBoxViewScript.Instance.RequestGiveCash. The receiver's out variable is called intReceiverId although it is a long, and the OTP's is called inputNumber, which hides that it is the OTP. The nearby comment already explains the long/int ranges and that leading zeros are lost. The names contradict it.

I am renaming them to receiverNumber and otpNumber, which match the existing moneyNumber, and updating the one call site that uses them. I considered changing the types or how the OTP is parsed, for example to keep leading zeros. That would change behaviour and the documented "0123" → 123 handling, so it stays out of this change. Both variables are scoped to the else-if chain, so only the RequestGiveCash call refers to them. Behaviour is identical, and a test would only need to confirm that valid input still reaches RequestGiveCash with the same arguments.